The button-drawing code in PrizeBtn (and similar UI code elsewhere) is full of explicit float casts that do nothing: on values that are already floats, or on ints that C# widens to float on its own in mixed arithmetic and in Rect arguments. The noise makes the sizing and layout math hard to read and review. I want these redundant casts gone so the code reads clearly. Layout, sizing, drawing and the press-timer behaviour must stay exactly as they are now.

In PrizeBtn's setup, size_x, size_y, t_offx and t_offy are each cast to float, multiplied by DeviceInfo.ResolutionWidth or ResolutionHeight, and truncated back to int. The DrawTexture call casts sx, sy, size_x and size_y to float before building a Rect. PushWait casts tim to float before comparing it with 0f. I am only removing casts, not changing any logic.

Each cast is redundant for a specific reason. In an int-times-float product, C# converts the int operand to float implicitly, so the arithmetic is identical. The outer int cast must stay, because it is what truncates the scaled value back into the int fields. This assumes the resolution factors are floats. That is probably true, given the float literals used beside them, but I should confirm. If they were doubles, the result would still truncate to int, but I want the types checked, not assumed. Rect's constructor takes floats, and ints convert to float implicitly, so the cast-free Rect call compiles to the same values. tim is set to 0f and reduced by Time.deltaTime, so it is presumably already a float, which makes its cast a no-op. In StoreItem, (float)1.5F is the same cleanup on a literal that is already a float. Its (float)1 / 8 casts must stay, since without them the integer division would give 0.

Other files are being tidied the same way, and each removal needs the same check: dropping a cast must never turn float division into integer division. A test would pin down that size_x, size_y, t_offx, t_offy and sx come out the same at a couple of resolution factors. It would also confirm that PushWait still sets push_flg once tim drops to zero or below.